Gameplay and economy numbers are typed in as bare literals across the game UI, the lobby, the stamina manager and the core board logic. These include the stamina cap of 100, the ad reward of 50, the cost of withdrawing from a level, the regen interval, the board size and the fade timings. Balancing means hunting down every copy, and the copies can drift apart. For example, the reward a prompt promises could stop matching what is granted. Each value should be defined once and used everywhere.

In this panel, RefreshPowerState writes "100" as the displayed cap and also uses it in the PowerNum < 100 check that decides whether the resume timer shows. The ad button's prompt text hard-codes 50. The withdraw path starts costPowerNum at 1 and then looks at the stored level's star count. Nothing ties these numbers to the ones PowerManager actually uses, so if someone tunes the cap or the reward there, this panel keeps displaying stale values. The lobby has the same duplication. I am collecting them into a shared GameConst class and using it here, in the lobby, in PowerManager, in the regen timing and in GameCoreLogic's board bounds and fade times. I prefer that to putting fields on PowerManager, because the board size and the fade timing have nothing to do with stamina.

Behaviour must not change. The constants keep today's values: cap 100, ad reward 50, withdraw cost 1. The comparison stays a strict less-than, so the timer is still hidden at exactly the cap. It is also still hidden above the cap, which can happen because the ad reward ignores the cap. The prompt strings must render the same text. Note that this text only describes the offer, and the granted amount comes from PowerManager, which now reads the same constant. The three-star branch after costPowerNum is left as is. A test should check the rendered "n/100" string, the timer visibility at 99, 100 and 150, the withdraw deduction, and that the promised reward equals the granted one.